The max relative temperature correction box rejects an entry of 0, whether it is submitted with Return or when the box loses focus, even though the accepted range is meant to start at 0. Zero should be accepted like any other value up to 199.99. That way a user can set a zero limit, consistent with the minimum correction and with the range the message states.

Right now the check on Tb_Temperature_MaxRelativeTempCorrection XORs two comparisons: "value <= 199.99" and "value <= 0". At exactly 0 both are true, so the XOR is false and zero is refused. Negative values are refused the same way. Values above 199.99 make both false, so they are refused too. The accepted set is therefore 0 < v <= 199.99, which contradicts the stated lower bound of 0.

The smallest fix is to make the second comparison strict, "< 0". Zero then makes only the first comparison true, so it passes, while negatives and values over 199.99 are still rejected. I'm keeping the XOR form rather than rewriting it as an explicit range test, so the check stays the same shape as the neighbouring checks. The same condition appears in both the Return KeyDown handler and the focus-loss handler, and the two have to stay identical, so I change both. I also update the comments that describe zero as rejected. Other forms carry the same pattern and need the same edit. A test should confirm that 0 is accepted and sent as 0, that 199.99 is accepted, and that -0.01 and 200 are rejected.